The shared ObsaVex types this window relies on now use different member names. Tubes are called Endotracheal, Combitube, Oropharyngeal and so on, "no tube" is Extubated, "no mask" is MaskNoMask, and the single Venturi value is replaced by one value per concentration. This code still refers to the old names, such as Intubation.NONE, OxygenTherapy.MASK_VENTURI and NC_HIGHFLOW, so it no longer builds against the library. It also asks the session manager for the "CL" parameter list name, which should now simply be "CL". The menus and popups must behave exactly as before.

Today this window drives the airway and oxygen UI with the old upper-case enum members. Every "StopIntubation…" menu entry calls IntubationManager.get().registerTube(Intubation.NONE). The RFID oxygen path opens VentilationAndOxygenTherapyDialog with OxygenTherapy.MASK_NONEREBREATHING at flow 12. The LMA branch clears the active composite with otc.MaskType = OxygenTherapy.NO_MASK and flow 0. The popup-refresh handlers add and remove tubes by ENDOTRACHEAL, COMBITUBE, OROPHARYNGEAL, NASOPHARYNGEAL, OROGASTRIC and NASOGASTRIC. The list-name property calls ObsaVex.SessionManager.GetApplicationParameterListName("CL") on every read.

The cause is the renaming in the ObsaVex enums. The neighbouring tube-image and label code already switches on Combitube, Endotracheal, LMAFastrach, SurgicalCrico, NeedleCrico, Nasogastric and Orogastric. The RFID panel compares against Intubation.Extubated and OxygenTherapy.MaskNoMask, and the ventilation dialog uses MaskMouth_to_mouth, MaskBVM, MaskSimple and the like. I only map names, keeping the meaning the same: NONE becomes Extubated for every stop-intubation entry, NO_MASK becomes MaskNoMask, and MASK_NONEREBREATHING becomes Mask_w_reservoir. The high-flow nasal check becomes MaskNasal, which I take to be the same device under its new name. For the list-name property I return the literal "CL" instead of going through the session manager. The comment above it about resolving on every access then reads oddly, and I should look at whether it still fits.

The one place that is more than a rename is the "is oxygen already in use" test before the ventilation popup. It used to match a single MASK_VENTURI value. Venturi masks now come as separate concentration values, so a single equality would miss most of them. I could list every Venturi member, but a range check o >= MaskVenturi24 && o <= MaskVenturi60 is shorter and still covers any concentration added between those bounds later. The cost is that it depends on the Venturi members being declared next to each other and in order, with nothing unrelated between 24 and 60. I need to confirm that in the enum before relying on it. If the order is not guaranteed, an explicit list is the safer choice.

There are some gaps to check. The popup code still compares against Intubation.LMAFASTRACH, while the image/label code uses LMAFastrach. That reference needs a look, because it will probably not compile once the old names are gone. Intubation.LMA appears unchanged in name, but the crico members are now SurgicalCrico and NeedleCrico, so the crico handling here should still be confirmed against the library. Any other callers that still use the old OxygenTherapy or Intubation names also need converting, since a partial rename simply fails to build.

I am not changing behaviour on purpose. The control-flag values such as -2, the flow of 12 for the reservoir mask, the in-place change of the composite before registerOxygenTherapyComposite, and the add/remove pairs in the popup handlers all stay as they are. Apart from the list-name property, the only possible change in meaning is the Venturi range. It now counts every concentration between 24 and 60, which matches what "a Venturi mask is on" should mean.

A test should cover four things. Each stop-intubation menu text should register Extubated. The LMA oxygen-removal path should leave MaskNoMask with flow 0. The oxygen-in-use check should return true for MaskVenturi24, MaskVenturi60 and one value in between, as well as for Mask_w_reservoir and MaskNasal. It should return false for MaskNoMask and for a mask just outside the Venturi range, such as MaskSimple. It would also be worth asserting that the list-name property returns "CL".